Updating an existing split or spanned archive does not work reliably. When such an archive is reopened from disk with only its split size given again and a new file is added, the copy of the existing items goes wrong once it has to read across part boundaries. Also, if the update fails partway, for example because an event handler throws, the parts already written are left behind and the archive on disk no longer matches what it was. An update should produce a valid split archive holding the old and new items. A failed update should leave every part exactly as it was.

In the item-moving routine I keep the source copy's disk in sourceCopyDisk and each item's disk in item.Location.DiskNumber. Before seeking, I compare both against this.CurrentDiskNumber and call ChangeDisk on the spanned source stream when they differ. That property does not seem to follow where the source stream actually is. After ChangeDisk, reading on past the end of a disk carries into the next disk, and the source positions keep counting from the disk I last switched to. So a compare against CurrentDiskNumber can skip a switch that is needed, or force one that is not. Either way, the later Seek lands at the wrong offset.

I will keep a local sourceDisk instead. It starts at CurrentDiskNumber when the move begins and is set to the target disk every time I call ChangeDisk for reading or for moving an item. All three places that decide whether to switch will compare against this local rather than against the property. Keeping the value local is simpler than trying to make CurrentDiskNumber track the source as well, since that property probably also serves the destination side.

For the failure case, the update block only has a finally that closes destStream, so a throw still closes the stream, and closing commits. I will add a catch that calls Revert on commitFile when it is not null and then rethrows, so the close that follows releases without committing. The spanned commit file also needs to delete the parts it wrote before the current one. The zip side needs two more things: detecting PKZIP-style part names when the archive is reopened, and notifying when an item's data is read during a move.

The test should make an update fail by throwing from BuildingZipItemProgression. It should then check that the part file list and every part's bytes are unchanged. After that, it should run a successful update and confirm with 7z that there are 4 volumes, 7 files, and that both the new item and an old item have the right content.